When a networked player is set up in MultiplayerConfigurator, the values read from the instantiation data are stored in misleadingly named locals. The player's name sits in a variable called "skin" and the skin index in "tex". The wiring should read clearly, with no change in behavior, so the next person doesn't mix up name and skin.

Right now the configurator reads instantiationData[0] as a string and calls it skin, then passes it to npc.SetName. It reads instantiationData[1] as an int called tex and passes it to npc.SetSkin. The calls are correct but the names say the opposite. Anyone reading the SetSkin(tex) and SetName(skin) pair would reasonably think the arguments were swapped. I'm renaming the locals to playerName and skinId so they match what the data actually holds and where each value goes. The log message keeps its text and argument order, so the output stays identical.

I'm not reordering the instantiation data or changing the casts, because the side that sends this data probably relies on index 0 being the name and index 1 the skin id. That probably needs a look on the instantiating side. Nothing else needs to change, and no test should see a difference.